The native resonance visibility helpers are split across two files that do not agree with each other. One part lives in the `CALVAVIODtUI` namespace under a class named `at`, and it calls helpers named `oi`, `no` and `nt`. The other part is the partial class `NativeResonanceVisibility` in the global namespace. The two halves should form one consistent type with readable helper names, so the resonance code builds as a single unit and can be maintained.

This file declares `KismetTools` inside the `CALVAVIODtUI` namespace. Its nested class is `at`, which holds `AddObjectArray` and `RemoveLast`. The companion file declares `KismetTools` in the global namespace, and there the same logic is now a partial `NativeResonanceVisibility` with helpers `L`, `Arr`, `Call` and `Ctx`. Because the namespaces differ, these are two separate `KismetTools` types, and `at` never merges with `NativeResonanceVisibility`. The exception message already says "Malformed NativeResonanceVisibility array", and the lookup already uses `ResonanceVisibilityPrefix`, so this code plainly belongs to that class.

I will drop the namespace line and rename `at` to `NativeResonanceVisibility` as a partial. Then I will map the opaque calls onto the shared helpers: `oi` becomes `Local`, `no` becomes `Arr`, and `nt` becomes `L`. I need to confirm that `Local` exists on the other half with the same `(name, property, type, size)` shape. I also need to check that `ey`, `code`, `fn` and `asset` resolve there.

The other approach would be to keep `at` as a separate class and forward to it, but that leaves two types with overlapping state, so merging is cleaner. The class `az`, which stays in this file, still needs a look, because the stage code now constructs `az` directly. A build plus an existing resonance visibility round-trip should confirm that `Array_Remove` still uses `Array_LastIndex` on the same local.